When a coin starts spinning, it always snaps to a height of 11, whatever height the controller is meant to use. The spinning coin should sit at the controller's configured height so it lines up with the rest of the scene and stays correct if that height is tuned.

Right now, when coin[cointoSpin] begins its spin, I set p0 and p1 from animObj's x and z. I then place the clip at animObj's x and z, but with a literal y of 11. The spin comment also says the coin turns about the vertical axis "at height 11". Wherever else the game uses a height value, this spot ignores it, so any change to that height leaves the spinning coin at the wrong level. I'll use heightval as the y instead. That keeps x and z taken from animObj and the p0/p1 setup as they are. I still need to check where heightval is declared and what value it holds, because it is probably a field on GameController.

Swapping the literal for a fresh constant would keep the same duplication, so I'm reusing the existing value. The comment should stop naming 11, or it becomes misleading. A test should check that the clip's y equals heightval after the spin starts, and that x and z still match animObj.